Turning off every control through EnableAllControl leaves the sound and text buttons still clickable. Only the measuring tools, the colour button and the clear button get switched. I want the property to disable and re-enable every button the toolbar shows, so the toolbar never ends up partly active.

Today the EnableAllControl setter sets Enabled on the measuring buttons, then IR_PointToPoint, IR_Color and IRObj_Clear, and stops there. IR_Sound and IR_Txt are shown on the toolbar but the setter never touches them. So a caller who disables "all" controls still has two live buttons. The existing test builds its list from the measuring names plus IR_Color and IRObj_Clear. That list matches the incomplete behaviour, so the gap never shows up.

The fix is to add IR_Sound and IR_Txt to the same block, next to the other assignments. I'm keeping the explicit assignments instead of looping over Controls, because other child controls may not be buttons that should be toggled. That needs a look. The test should check against the full shown list rather than a hand-built subset, in both the false and true directions. That way any button added to the toolbar later but missed in the setter will fail the test.